The user class carries several methods whose locals have meaningless names: p3, mm, mm1 in the credits/points sender; p and r in the current-room lookup; ds4, y, ds51, Days1 and e in the club and VIP subscription packets. Anyone reading these has to reverse-engineer what each value is. Some locals are never used at all. I want these methods cleaned up so the names say what the values mean and dead locals are gone. The packets that go to the client must come out byte-for-byte the same as they do today.

This is a readability cleanup, so I first pin down what each method does now. GetCreditsPixelsSnowFlakesorHearts builds a BuildMessage, adds an "@F" message carrying the credits string with ".0" appended, then adds an "It" message with the ints 2, 0, Pixels, 4, 300, and sends the builder. The room lookup walks StaticGame.VirtualRooms and returns the Room whose key matches CurrentRoomId, or null. Each subscription branch computes the days until expiry from sc.ExpireTime and the days since sc.InitialTime. It writes those values into a message along with fixed booleans and ints.

The problem is only naming. mm and mm1 don't say one is credits and the other is points, and p3 doesn't say it is a packet batch. ds4 is the seconds until expiry and ds51 is the seconds since the subscription started. Days1 is the number of days the subscription has been active. Worse, e is assigned Days1 / 31 in both the club and VIP branches and then never read. In the room lookup, p and r are just copies of pair.Key and pair.Value that add nothing.

My approach is to rename in place: Packets, CreditsMessage and PointsMessage for the builder and its two messages. In the subscription branches, SecondsLeft, InitialTime, SecondsActive and DaysActive. I drop e entirely, and in the room loop I compare and return pair.Key and pair.Value directly. I could use LINQ's FirstOrDefault or a TryGetValue on the dictionary for the room lookup. That changes semantics subtly if VirtualRooms isn't a plain dictionary, and it widens what is meant to be a naming change, so I keep the loop. Likewise I leave the arithmetic alone: Math.Ceiling over a double divided by 86400, then cast to int. I also leave the MonthsLeft logic alone, which differs between club (guarded by Days > 31) and VIP (unguarded). Reconciling those would be a behaviour change, not a cleanup.

For edge cases, this is all about evaluation order and values. Removing e is safe because computing it had no side effects and nothing read it. The local named InitialTime is scoped inside each branch and is distinct from the property sc.InitialTime, which it reads. I need to make sure no other local or field in scope is already called InitialTime, Days or SecondsLeft. Days keeps its name since it is already reasonably descriptive. Both branches declare their own locals inside separate blocks, so the repeated names don't collide. BlizzardSystem.GetUnixTimeStamp() is still called separately for SecondsLeft and SecondsActive, exactly as before. Any difference between the two calls stays as it is today.

Nothing outside these methods needs to change. Every renamed identifier is a local, and DaysActive replaces Days1 in both Message.AddInt calls. The method names, including the awkwardly named GetCreditsPixelsSnowFlakesorHearts, stay unchanged so callers are unaffected.

A test should pin down the outgoing bytes. For a user with known Credits and Pixels, the batched packets should be an "@F" with the credits string and ".0", then an "It" with 2, 0, pixels, 4, 300. For each subscription branch, given fixed ExpireTime and InitialTime and a controlled timestamp, the days-left and days-active ints in the message should match the Ceiling-based computation. The current-room lookup should return the matching room, and null when no room matches.